Several call sites build MapBasic commands with bare numbers for attribute codes: MapperInfo 9 and 17, LayerInfo 1 and RasterTableInfo 1. The codes already exist as named members, so readers must guess what each number means. The commands should use those names and still send exactly the same codes.

Today the layer-count query sends "MapperInfo(id,9)", the projection reads send MapperInfo attribute 17, and MiTable passes 1 to both LayerInfo and RasterTableInfo. The MapBasicEnums doc comment already says those members carry exactly these numbers: MISF_MAPPERINFO_LAYERS, MISF_MAPPERINFO_PROJECTION, MILAYER_INFO_TABLENAME and MIRASTERTABLE_RASTER_PATHNAME. So I can swap each literal for its member. I have to cast each one to int. Without the cast, string.Format or concatenation would write the member name into the command instead of the number.

Once the call sites use the members, the doc comment's claim that the add-in "sends a code as a literal" is no longer true. I'll reword it so the numbers are described as ones that appear in the add-in's MapBasic, and keep the note that the host's numbers for the other members are unknown. A test should check that each built command string is unchanged, for example "MapperInfo(5,9)" and "LayerInfo(5,2,1)".